The account user status request DTOs clash with other services at startup or route to the wrong handler. The "check key exists" endpoint sits at the generic /Accounts/Exists/{Key}, which other account DTOs also use. The by-key deactivate, reactivate and delete routes probably overlap with their by-ID counterparts. The ForConnect listing also names a Connect auth provider that probably does not match the one the host registers.

Each endpoint needs its own path under /Accounts/AccountUserStatus, and ForConnect must authenticate against the Connect credentials provider. Typed clients should keep working unchanged.

Today CheckAccountUserStatusExistsByKey is routed as POST /Accounts/Exists/{Key}. The account user type DTOs declare the exact same path and verb for CheckAccountUserTypeExistsByKey, and the device type and device reading type DTOs share /Devices/Exists/{Key} in the same way. ServiceStack cannot tell these requests apart by path, so at best one DTO wins and at worst registration fails. The by-key soft-delete, restore and hard-delete DTOs use /Accounts/AccountUserStatus/{Key}/Deactivate, /Reactivate and /Delete. The ID-based DTOs next to them probably use the same shape with {ID}, so a key and an ID land on the same template. I still need to check those ID routes to be sure.

The fix I want is to scope the exists check under the entity, as /Accounts/AccountUserStatus/Exists/{Key}. I also want to append a literal /Key segment to the three by-key action routes. That matches the existing GET /Accounts/AccountUserStatus/{Key}/Key convention for lookup by key, so the key-based family reads consistently. I could instead rename the ID routes or add a query-string discriminator. Both would break more callers and would not match the /Key pattern already in place. The same reshaping goes into the account user type, device type and device reading type files, so the whole set stays uniform.

GetAccountUserStatusesForConnect is tagged with the "DalrafenConnectAuthProvider" name. The Connect provider is probably registered as "DalrafenConnectCredentialsAuthProvider", so this attribute is switched to that name in every ForConnect DTO touched here. I need to confirm the registration in the AppHost before relying on it, since a name mismatch makes the attribute reject every request.

Edge cases: a key literally equal to "Exists" under GET /Accounts/AccountUserStatus/{Key}/Key does not collide. That route is GET and has a different segment layout from the POST exists route. The new /Deactivate/Key routes have one more segment than the ID variants, so matching is unambiguous. Typed ServiceStack clients build URLs from these attributes and pick up the new paths automatically. Any hand-written URLs, such as front-end calls, scripts or documentation pointing at /Accounts/Exists/... or the old by-key action paths, will break and still need a search across the project. The related services in the device DTO files also drop an unused Workflows alias, and the device reading type file drops a redundant paged-results class, which does not affect routing here.

A test should start the host and assert that every account user status DTO resolves to a distinct route. It should also check that POST /Accounts/AccountUserStatus/Exists/{Key} reaches CheckAccountUserStatusExistsByKey rather than the user type handler. A POST to each /{Key}/Deactivate/Key-style path should bind Key and not ID. Finally, ForConnect should authenticate with the credentials provider name.